A test that drives the UI on its helper thread can hang the whole run forever. This happens when the code under test never returns, for example a relay read that keeps retrying. Tests should be able to set a time limit, so that a stuck body fails with a clear timeout instead of blocking the run.

Right now Run starts an STA thread for the body, calls Join with no limit, and then rethrows any captured failure. If the body loops endlessly, and the settings read in the relay code could do that while it waited for a good checksum, the test process just sits there. I want Run to take an optional timeout in milliseconds that defaults to Timeout.Infinite, so existing callers behave exactly as before. When Join(timeout) returns false, Run throws a TimeoutException whose message gives the limit.

A stuck thread cannot be aborted cleanly, so I mark it IsBackground so it will not keep the test host alive after the failure. The failure check only runs after a successful join, so a timeout wins over any late failure. A test should pin this down: a body that sleeps past a short timeout throws TimeoutException, and a fast body still passes or rethrows its own error.